Each phone upload saves a new log file in the diagnostics log directory, and nothing ever removes old ones, so the directory grows without limit on machines that receive many uploads. Keep the directory's total size bounded by discarding the oldest logs first. Also, an upload's device-list snapshot is built on the listener's background thread while the UI thread owns that list. It should be read safely.

Right now, when an upload arrives, the listener thread builds a timestamped file name under `dir`, writes the header, the current device summary and the client body, and replies OK. Files are only ever added. I'll set a cap of 64 MiB with `DiagDirMaxBytes`. Just before writing, I'll list the `*.log` files newest-first by `LastWriteTimeUtc` and keep a running total. Once the total passes the cap, that file and every older one get deleted. Each delete is wrapped in its own try/catch, so a locked file doesn't stop the upload. I'd rather use an age-based sweep or a file count, but only a byte total actually bounds disk use. Pruning happens before the new file exists, so the directory can still go over the cap by the size of that one upload. I accept that.

`ConnectedDevicesSummary` walks `devices`, which is probably touched on the UI thread. It is called from the listener thread, so when `InvokeRequired` is true it should re-enter itself through `Invoke`. This means an upload now waits for the UI thread. The test's `Post` helper therefore has to run the socket work on a task while `Ui.Until` keeps the UI thread pumping. Otherwise the test deadlocks. To test the cap, I'll seed one old, backdated file larger than the cap, post an upload, and assert that the old file is gone.